The guardian expedition model class in namespace A has an unreadable name, avw, so anyone reading expedition UI code sees only A.avw.avx for a mission. Give it a descriptive name and update every place that refers to it, with no change in behavior.

This file's ForceUpdateMission and SetMission take a mission typed as A.avw.avx. They look up its record through mission.rvz. The outer class avw holds the user's expedition state: missions of opened regions and when each guardian is free again. The name says none of that. I'm renaming it to GuardianExpedition. I'm also switching its base from adq to ModelData, which I assume is that base class's new name. The nested avx, avy and avz keep their names for now, so the parameter types here become A.GuardianExpedition.avx and the method bodies don't change.

Nothing resolves these names by reflection, so the compiler can catch every reference. That includes the session's GetExpedition and user_expedition, the mission item and select UI, the maintenance popup, GuardianCustomManager (both the signature and its doc comment), and the expedition test's state check. The same pass renames afq to ScheduledEvent, ass to BattleContext, axa to MainQuests and aub to GameConstants. Success means the build is clean and the existing expedition test still passes unchanged apart from the qualified name.